The folder-picker method in FileDialogs is harder to read than it needs to be. It copies the dialog into a second local and calls ShowDialog through an explicit CommonDialog cast. I want it simplified, with the same result: the selected path on OK, otherwise the existing empty-string fallback.

The method builds a FolderBrowserDialog and sets InitialDirectory and ShowNewFolderButton on it. It then assigns the dialog to folderBrowserDialog2, which is just a second reference to the same object, and calls ShowDialog after casting to CommonDialog. When the result is DialogResult.OK it returns SelectedPath from that alias. The alias and the cast contribute nothing, and the odd naming suggests there is a second object when there isn't. I'll use folderBrowserDialog directly for the ShowDialog call and for reading SelectedPath.

Behaviour should stay exactly the same. FolderBrowserDialog gets ShowDialog from CommonDialog, so calling it without the cast probably reaches the same method. I'm not adding a using block or any dispose call, because the comment says the dialog is never disposed here. The empty-string return for a cancelled or closed dialog also stays as it is, since callers test for emptiness. Nothing outside this method needs to change. A test, if the dialog can be driven at all, should check that OK returns the selected path and that cancel still returns an empty string, not null.